When creating a group on the device fails while linking an input to a new group, the error is shown and the page is restored, but the rest of the edit is silently dropped: the linked connection is never updated. The linked connection should still be updated, with its ActionID left as it was, so that only the group link is lost.

Right now, if `_domain.GroupWithIndex` finds no group, I call `_application?.GroupAdd`. A returned index of 255 counts as a failed create. The callback then sets `groupFailed`, posts `message_error_group_create`, and restores `_pageInput`. After `WaitForIdle()`, that flag makes the handler return before `ConnectionUpdate(linkedConnection, …)`. So one failed create throws away every other change on the linked connection. Probably the later main-connection update is skipped as well, but the rest of the handler still needs a check to confirm that.

The cause is the idea that writing the link would "point at no group". That is not true. On failure, `inputChannel.ActionID` is simply not assigned, so it keeps its earlier value. That means the update is harmless to send. I am dropping the flag and the early return, and I am rewording the comment to say ActionID stays unchanged. I am not moving the update into the callback, because the ordering relies on `WaitForIdle()`, and that stays as it is. A test should make GroupAdd return 255 and then check four things: the error is posted, the page is restored, ConnectionUpdate is still issued, and ActionID equals its old value. A second test should check that a valid index is still assigned to ActionID.